Several source files carry `using` directives for namespaces they no longer need, or for namespaces that may no longer exist, such as SensorArray, GNSS.Service, GNSS.Magellan, DeviceCore and SmartAntenna. These produce warnings and may break the build. The imports need cleaning so that each file references only what it actually uses.

This view-model file imports ALRINOR.Zeno.SensorArray, ALRINOR.Zeno.GNSS.Service and the plain ALRINOR.Zeno.GNSS.Magellan namespace at the top. Nothing in the file appears to depend on them any more. The Magellan-specific types it does use come from GNSS.Magellan.Realtime and GNSS.SmartRover, and those are imported only inside the `#if MAGELLAN` block. Those conditional imports stay as they are. I am removing only the three unconditional directives, so non-Magellan builds no longer pull in namespaces they may not have.

The same cleanup applies across the survey engines, GNSS and Droid files, where DeviceCore, SmartAntenna, Formats, ExchangeTypes and Binding imports go. In the licence helper, the cast through DeviceCore.IPositioningEngine becomes a direct type check on GNSSMeasurementEngine.Device. One file also switches SurveyEngineEvents to `using static`. The check is that both the MAGELLAN and non-MAGELLAN configurations compile, and that no type name becomes unresolved or ambiguous.